The main form's code is hard to read because of poorly named and pointless temporary variables. Port names sit in an array called `numPortNamed`. The chip-type loop variable is `tybuildInAtt`. Several booleans, such as `intGetValue` and `hide`, are assigned only to be tested on the next line, and a physical-display list is stored in a local only to be copied straight into `PhyDisplayInfoList`. I want these spots to read clearly while behaving exactly as they do now. The same tidy-up is under way in the neighbouring controller forms, and this file should match them.

The form's two loading paths do the same thing in the same way. Each builds the physical display list through `ConstructPhysicalDisplaynInfo.ConstructPhysicalDisplay`, keeps it in `localPhyDisplayList`, and then assigns that to `PhyDisplayInfoList`. When `_tempCommPortLedDisplayDict` has entries, each copies the keys into an array named `numPortNamed`. From that array it takes the first name as `SelectedPortName` and looks up that name's LED display list. The local list variable adds nothing, and the array name is misleading because it holds port names, not numbers. I'll assign the constructor's result straight to `PhyDisplayInfoList` and call the array `portNames`. The call and its arguments stay the same, so `supperDispList` is still passed in and still filled the same way.

I'm aware the two blocks are almost identical and could become one helper. I'm not doing that here. The goal is a rename and cleanup that keeps behaviour fixed, and merging the two paths would mix a structural change into it. Each block sits inside a different surrounding branch, so pulling them together would need its own careful look.

In the chip-table setup, the loop over `_chipInherentPropertyDict.Keys` uses the variable `tybuildInAtt`. What that name means is unclear. The values are `ChipType`, so `chipType` says what they are. Renaming a loop variable only works if every use inside the loop body is renamed too. The body goes on past the folder check, so I need to search it fully and rename every reference. Otherwise it won't compile, or worse, it will pick up some other identifier by mistake.

Two places store a boolean only to test it once. One is `intGetValue` around `CustomTransform.GetLanguageString("LoadingParameters", ...)`. The other is `hide` around `HideOtherModules(CurDisplayModule.ScreenConfig)`. Putting the call directly into the `if` condition keeps the same order of work. `GetLanguageString` still runs once and still writes `strInitHint` through its out parameter before the check. If it returns false, the fallback text "正在初始化..." is still used. `HideOtherModules` runs only after `Interlocked.Exchange(ref _stripBtLockState, 1)` returns 0, as it does now. When it returns false, the lock is still set back to 0, so a second click can go through. Neither variable is read anywhere after its check, so removing them loses nothing. I'll confirm that in the full method bodies before I delete them.

Sibling forms in the same namespace are getting the same kind of cleanup. Stored booleans like `flag` and `invke` go into their conditions directly, and menu items named `toolStripMenuItem1`/`toolStripMenuItem2` get names that show what they are. Some numeric group, command and operation codes are also replaced with named casts. I'll keep my naming in this file consistent with those. Nothing outside this file refers to these locals, so no callers need to change.

Since nothing should change in behaviour, a test should pin down what a user sees. After loading local displays, `SelectedPortName` must be the first key of the port dictionary, and `LEDDisplayInfoList` must be that key's entry. `PhyDisplayInfoList` must match what the constructor returns. With an empty dictionary, the selected port must stay untouched. If the "LoadingParameters" string is missing from the language table, the hint must still be the fallback text. When `HideOtherModules` returns false, `_stripBtLockState` must go back to 0. A build is also needed to confirm the loop variable rename reached every use.